The header background code spells out the same two-colour stop list four times, once per gradient style. Any future change to how the colours are written has to be repeated in each case. The colour list should be written once, and the CSS each style produces must stay exactly the same.

In `ReGenerate` I build `color1` and `color2` as `var(--name)` references. Each of gradient styles 1 to 4 then joins its own prefix to the same tail: `color1`, a comma, `color2` and a closing parenthesis. `Case Else` uses only `color1`. The tail is the only repeated part, so I am building it once as `stops`, including the closing parenthesis. Each case then becomes its prefix followed by `stops`.

I could keep `color2` and append ")" in every case. That still leaves a repeated fragment in each branch, so folding the parenthesis into `stops` is cleaner. The trade-off is that `stops` only works as the end of a function call. That holds for all four uses, but it needs care if a later style adds arguments after the colours. `color1` stays separate because `Case Else` still needs it on its own.

A test should check that styles 1 to 4 and the default produce exactly the same `background` strings as before, character for character.